GetPreAuth and PreAuthDecision each create a Hashtable named thisHashTable at the start of the method. It is never used, so it makes the methods harder to read, allocates for no reason and probably raises compiler warnings. Remove this dead code without changing what either method does or returns.

Both GetPreAuth and PreAuthDecision begin by building a new System.Collections.Hashtable in thisHashTable, and then set up the string result and enter the try block. I need to confirm in the full bodies that thisHashTable is never read, written, passed anywhere or captured. If it isn't, it only costs an allocation per call and sends the reader looking for a use that doesn't exist. The simplest fix is to delete the two declarations and leave the rest of each method alone.

I'm not swapping in a different collection type, and I'm not moving the allocation somewhere else, because nothing needs it. Deleting a local whose constructor has no side effects can't change behaviour. The things to check are that no later line in either method refers to thisHashTable, since that would break the build, and that the project still compiles. No new test is needed. The existing tests of both methods' return values, if there are any, should pass unchanged.